The search form controls still compare the current site type against `HierarchySiteType.Mail`. Elsewhere in the codebase the enum names are being unified, so the mailbox site type is called `MailBox`. These comparisons need to follow that naming so the mail-specific field handling and the hidden format filter keep working for mailbox sites.

This file checks in two places whether the site is a mailbox. The first check, against `currentSiteType`, picks out the mail form fields by comparing them with `HierarchyProvider.MailFields`. The second, against `siteType`, turns off the format filter, as the comment "except mail" says. Both compare with `HierarchySiteType.Mail`. Other files are moving their mailbox checks to `HierarchySiteType.MailBox`. They currently use `Share_Mailbox`, `WCCMailbox` and `MailBoxRoot`. The enum is probably being cut down to one canonical set of names (`GlobalSites`, `MySites`, `RecycleBin`, `AUSites`, `MailBox`). `Mail` is probably going away too, so the natural fix is to point both comparisons at `MailBox` rather than keep an alias.

The logic otherwise stays the same: mailbox sites still get the mail-field filtering, and the filter flag is still false only for mailboxes. The enum definition itself and any remaining uses of the old names in other files still need a look. A test should pin down two things for a `MailBox` site. It should receive the filtered mail field list, and it should get `filter == false` in `FilterFormListResult`. Every other site type should get `true`.